The method that reads a file's linker timestamp from its PE header uses one-letter local names (b, s, i), which make the header parsing hard to follow and review. Rename them so the names say what each value holds: the header buffer, the file stream, and the offset of the PE signature. Behaviour must stay exactly the same.

The current code reads the first 2048 bytes of the file into b through a stream s, which is closed in a finally block. It then reads i as an Int32 at PeHeaderOffset and reads the timestamp at i plus LinkerTimestampOffset. A reader has to work out that i is the position of the PE signature inside the buffer. I'm renaming b to headerBytes, s to stream and i to peSignatureOffset. That way the timestamp lookup reads as "signature position plus linker timestamp offset", which matches the PE layout. Adding comments to the short names would leave the names as opaque as they are now.

This is a pure rename inside one method, so nothing outside it needs to change. The existing edge cases stay as they are. The read is still capped at 2048 bytes, and an offset past the buffer still throws from BitConverter, which the surrounding comment says leads to null. The stream is still closed in finally. A test should probably check that a known assembly returns the same local DateTime as before, and that a file whose PE header starts beyond 2048 bytes still gives null.